The crosstabulation tables node no longer lines up with the renamed output-document-type members. Its checks for "none", "summary tables" and "detailed two-way tables" still use the old names, so the node probably no longer builds against the current definitions that the other nodes are moving to. It should pick and hand downstream exactly the same document as before for each choice: no output, the summary table report, or the detailed two-way table. Nodes across the project need to follow the same naming so they keep building and behaving the same.

Right now the results step in CrosstabulationTables compares Parameters.OutputDocumentType against three members: NoneSelected, SummaryTableReport and DetailedTwowayTable. When the type is anything other than none, it walks Specifications.SpecifiedTables to find the position of the output table, where entry 0 is "All Tables". On the summary branch it writes that position into crosstabulationResults.ResultsSelection. On the detailed branch it does the same and then passes DetailedTwoWayTables to GenerateDownstreamDoc. The enum now uses sc-prefixed names: scNone, scSummaryTables and scDetailedTwoWayTables. The other nodes are switching the same way, for example DataMiningOutputDocumentTypes.Spreadsheet becoming scPredictedValues, so the old names here no longer resolve.

I could add the old names back to the enum as aliases so this file compiles untouched. I would rather not. The rest of the project is already moving to the sc names, and keeping two spellings for each member invites drift. So I will rename the three comparisons in place and leave the branching logic and the table-position counting exactly as they are. While I'm in this file I'll also add a short alias for STATISTICA.AnalysisIdentifier and a named constant for input data source 1, where inputs are numbered from 1. That matches how the sibling nodes now refer to analysis identifiers, and it lets the code stop using a bare 1.

The real risk is the mapping rather than the spelling. I still need to check that each sc member stands for the same option as the old one, and that their stored values match. Saved node parameters probably persist the enum as a number, and a reordering would silently switch a user's output choice. A test should cover each of the three types and check three things: which document reaches ppOutputData, which documents are added to pResultsDocs, and the ResultsSelection string that the table-position lookup produces. That should include the case where no table name matches.